The menu tests build their own local host player, with its own pad and save, and push it into the player list ahead of whatever the program's start already sets up. So they exercise a setup the game never produces, and the "no save" mission-map test removes that host to fake a missing save, which never happens in the real game. I want the tests to drive the local host exactly as the program's start makes it. That host's pad and save should be the ones the tests press and edit, so the menus are checked under real conditions.

Today `MenuTests` creates its own `BaseController`, `SaveGame` and a `GamePlayerInfo` marked as the local player. `Open<T>` calls `StageStart.StartNew` and then inserts that host at the front of `PlayerManager.Singleton.Players`, and `Dispose` removes it again. The mission-map test goes further: it takes the host out entirely so there is no save at all. It then asserts that only the first stage is unlocked and that the first item counts as completed, and it leaves by calling `map.Cancel()` directly.

The trouble is that `StageStart` already sets up a local host as part of starting the program. The tests stack a second, hand-made host on top of that one. So the menus run with a player list the game never has, and the "no save" case is not something a real start can produce. I want the tests to use `StageStart.Host` itself. The pad becomes that host's `Controller`, and the save becomes its `Save` cast to `SaveGame`. I read both through properties rather than keeping them in fields, because each `StartNew` probably rebuilds the host. That also means the constructor, the insert in `Open` and the removal in `Dispose` are no longer needed.

That rebuild has a consequence. Anything written to the save before `Open` is likely thrown away when `StartNew` runs. The team-rank lab test sets `_save.TeamXP` before opening, and again before the second open, so it has to move the write into the `content` callback, which runs after the start. To keep the second open at a different value, I hold the XP in a local variable that the closure captures, set it to 180 at first and to 300 for the second open.

For the mission map, the real situation is a fresh save rather than no save, so I rename the test to say that. It still checks that only the first stage is unlocked. I drop the assertion that the first item is completed, since that only held for the faked missing-save path and should probably not be true for a new save. I also go back through the host's pad with `Press(Back)` instead of calling `Cancel()`. The test then covers the input path a player actually uses and still ends on `MainMenu` after running 90 frames.

The tests should pin down that the menus work with the single host the start creates, and that nothing else is added to the player list. They should also show that save values take effect only when written after the start, and that Back on the real pad returns the mission map to the main menu. I should check whether other tests in this class write to `_save` before `Open`, because those would need the same move into the content callback.